When this admin page decides the installation isn't licensed for password use, it sends the admin to an enrollment page: the certificate one or the smart-card one, depending on the license shape. Landing on an enrollment screen doesn't explain why access was refused. Other license checks across the application are moving to one shared license-expired page. This page should do the same, so every refusal looks the same and tells the admin clearly that the license is the problem.

Today the load path has two branches. Without a license feature dictionary, it reads the functional modes from GetLicenseFeatureType. If Password is missing, it redirects to "EnrollmentCenter.aspx" when Certificate is present, or to "EnrollmentCenterForSmartCard.aspx" when SmartCard is present. With a dictionary, a single Certificate key sends the admin to the certificate enrollment page. A dictionary with no Reset key sends them to the smart-card page. Otherwise btnUnenroll is enabled only when Reset is LicenseFound or InTrialPeriod. These destinations are bare relative names resolved against the page's folder, which sits under Admin. The pages they point to are enrollment screens, not an explanation of a refusal.

I want every one of these four redirects to go to "~/LicenseExpired.aspx", matching the other pages being converted alongside this one. The app-root-relative form matters here. A bare "LicenseExpired.aspx" would resolve inside the Admin folder rather than at the root. I'm leaving the enable rule for btnUnenroll and the branch structure untouched, including the dangling else-if under the Password check, so only the destination changes. The comment that says a dictionary without Reset goes to the smart card page also needs to say the license-expired page instead.

I still need to confirm that LicenseExpired.aspx exists at the application root and renders for an admin session. Tests should cover each of the four refusal paths and assert the redirect target is the root LicenseExpired page. They should also check that Reset set to LicenseFound or InTrialPeriod enables btnUnenroll with no redirect, and that any other Reset status leaves it disabled without redirecting.